Our tests put pieces into the world by instantiating prefabs and poke components directly, for example calling Interact on the press. So they never check that a player can actually build a barrel, the press or grapes with the hammer or Feaster, that building charges the listed resources, or that removing a piece gives back what it recovers. Tests should instead drive the local player: aim, press buttons, use hotbar items, build and remove pieces with a tool. That way a regression in placement, cost or interaction shows up the way a player would hit it.

Right now the shared World test helper only boots the host and gives back a local player, spawning one at (0, 32, 0) if none exists. Everything else is done around the player. Cellar.Place instantiates a prefab at a point. The press fixture instantiates its prefab and calls SetCreator itself. Hand-loading calls Vat.Interact directly. None of this checks the real input path, build cost, or what a removed piece drops.

I want a few small player-level verbs in World that the other test files can build on. Aim turns the player's look direction from the eye point toward a target. Press pushes a named button through ZInput and steps the host one frame. UseFromHotbar maps an item in the first inventory row to its Hotbar key, and it asserts the row really is 0 so a misplaced item fails loudly instead of pressing the wrong key. Tool gives the player a build tool, equips it, selects the piece in its piece table, aims, presses Attack or Remove, then unequips and removes the tool so no state leaks into the next test. Build sits on top of Tool. It tops up the piece's resources, builds, and checks that each resource count is back to where it was before the top-up, which proves the cost was paid. It then finds the placed piece.

Finding the piece needs care. Several copies of a prefab may exist, and the prefab itself has no ZDO. So I match on the prefab name, a non-null ZDO, and a position within 0.01 of the aim point. Single makes the test fail if nothing was placed, for example when the aim misses or the placement is invalid. The tool is a parameter that defaults to Hammer, because grapes are placed with the Feaster. The tool is added with quality 1, variant 0 and crafter ID 0. I need System.Linq, and an alias so that Object means UnityEngine.Object.

The callers change to match. The press fixture moves the player to (40, 32, 36) and builds at (40, 32, 40). Cellar gets a generic Build and an Aim point half a metre above a barrel. Tests then assert that hammer-removal drops only the resources marked m_recover, and the press breakage test should filter by m_recover the same way. Vessel registration probably moves into the press feature. Tests should pin down three things: the cost is paid exactly, a removal drops only the recovered resources, and the hover and interaction text is read through aiming rather than through direct component calls.